The PowerPoint user-settings manager no longer builds against the current shared model code. Its constructor, its date helper calls and its language default fallback do not match the APIs they depend on, and it must compile again without changing behaviour. Separately, first-time users of the image library get narrow pre-set filters: table-format Pexels photos, panoramic Unsplash and Freepik images, and a half-view Freepik framing. Fresh installs and reset settings should instead start at the providers' original or large formats with no Freepik filters applied, so the first searches are not quietly restricted.

Right now the `UserSettingsManagerPpt` constructor passes the injected `IVersionManager` to its base class. The base constructor it should use takes no arguments, so I call `base()` and leave the public signature alone, since callers and any container wiring still pass a version manager. The parameter becomes unused for now. I should check whether something else in the class or base still expects the version manager to be set, because after this nothing here passes it on.

`LastDefaultFileTemplateDateFromServer` calls `DateTimeHelper.Convert` and `DateTimeHelper.ToLongDate` by the bare name. Other files in this area are picking up `SydaRel.Model.Helpers`, `PuCommon.Model.IO` and similar namespaces, so the short name is probably ambiguous or resolves to the wrong type. Qualifying it as `ZaltaVan.Model.Helpers.DateTimeHelper` fixes the target without touching the usings, which other members may depend on. The getter still returns null when parsing fails, and the setter still stores an empty string for null, so round trips keep working.

In the language list getter, the empty-list fallback reads `setting.DefaultValue.Value`. The types seem to have moved, so `DefaultValue` can now go straight into `GetStrToList`. My guess is that it is already the string, or that `GetStrToList` takes the setting wrapper, but I need to confirm which before trusting the call. The behaviour has to stay the same: an empty stored list falls back to the default languages.

The larger user-visible part is the library defaults. Each of these `PuUserSetting<PuStringSetting>` entries gets the same enum value twice, probably as default and initial value, stored as its int string. Today that means Pexels `PexelPhotoFormat.Table`, Unsplash `PuUnsplashPhotoFormat.Panoramic`, Freepik size `Panoramic`, style, colour and lightning `All`, and framing `HalfView`. Table and HalfView in particular cut down first results for no clear reason. I am switching these to Pexels `Original`, Unsplash `Large`, and `None` for all five Freepik types, and I change both constructor arguments together so the two never disagree.

The risk is that these values are saved as integer indices. Users who already have a saved value keep it, since only the defaults change, and I won't migrate them. I need to make sure each `None`, `Original` and `Large` member exists on its enum. I also need to check that the code reading these settings treats `None` as "no filter" and not as an invalid index into a combo box. If an enum lists `None` somewhere other than where the UI expects it, the selected item could come out wrong. I also need to keep in mind that Freepik style, colour and lightning move from `All` to `None`, which may mean something different to the request builder.

Tests should check that a freshly initialised manager reports the expected int strings for each of the seven library settings, and that a reset returns those values. They should also check that the template date property maps null to an empty string and back to null, and round-trips a real date. Finally, they should check that the language getter returns the defaults when the stored list is empty.